In the data-access class that inserts and deletes voucher–cash item–stage links, the count returned by ExecuteNonQuery is held in a variable called `num`. That name says nothing about what it holds, so the zero-row checks that choose InvalidArgument are harder to read. The variable should carry a descriptive name, and behaviour must stay exactly the same.

Both methods run a statement inside a transaction. Each stores the result of command.ExecuteNonQuery in a local `num`, commits, closes the connection, and sets status to GeneralDAL.OperationStatus.InvalidArgument when `num == 0`. The nearby comments already talk about "affected rows", but the name `num` hides that meaning at the exact spot where the decision is made. A reader has to trace the value back to ExecuteNonQuery to understand the check.

I'll rename it to `rowsAffected` in both places so it matches the comments. I considered dropping the local and testing the call directly. I'm not doing that, because Commit and Close have to run between getting the count and testing it. Each `num` is declared inside its own method's using block, so renaming them one at a time can't collide with anything. A quick search in each method should confirm nothing else refers to `num`.

This is purely a readability change. The comparisons, the commit order and the status values stay the same, and existing tests should still pass without edits. If any test is worth pinning down, it is the one where zero affected rows returns InvalidArgument.